Command handlers in this file call message builders with opaque names such as cka and ckb. Readers can't tell what each call produces without opening the callee. The helpers should have descriptive names, and every call site should keep its current behaviour.

In this file the activate-activity command builds its message by calling cka with the model and dataset halves of the binding state, the options and the activity id. The forward-pass-mode command first returns Msg.NoOp while a calculation is in progress and otherwise calls ckb with the model and mode. The helper names say nothing about what they return. I'm renaming them to activateActivityMsg and goToForwardPassModeMsg. This matches the broader cleanup that is also giving cjs, cjt, cjv, cjz and the lookahead tables readable names.

This is a pure rename. The arguments, the NoOp guards and the fallback for a parameter that isn't a ForwardPassMode all stay as they are. The definitions change alongside the calls, so any other caller of cka or ckb in the project probably needs updating too and is still worth a search. Behaviour is unchanged, so the existing command tests only have to compile and pass.